The object-moving drag interaction in the spreadsheet's WPF layer no longer lines up with the interaction base class, which now names its mouse hooks OnMouseDown, OnMouseMove and OnMouseUp, has a cancel hook called OnCancel, and a cursor hook called GetCursorHint. This class still overrides old hook names and talks to a move-state helper through names that no longer match that helper. Bring the class in line so it builds and plugs into the shared input dispatch again. Dragging, multi-object moves, Shift aspect locking, cancel and revert must behave exactly as before.

This class drives moving the selected objects inside a cell. On the first press it records the point and button, and only that first press counts. Once the mouse moves with the button held, it creates a move state and passes in every selected object. Shift is sampled once at that moment to decide KeepRatio. It drops the state if it fails to start or asks to cancel right away. On release it commits only if the same button is released, the mouse really moved and the end point is allowed; otherwise everything reverts. During a live drag the state's cursor wins over the fixed cursor for the hit. An abort cancels the state and then defers to the base.

The problem is naming drift. The base interaction class now exposes OnMouseDown, OnMouseMove, OnMouseUp, a new virtual OnCancel that just calls EndInteraction, and GetCursorHint in place of GetCursor. This class overrides OnStart, OnUpdate, OnEnd and OnAbort, and those no longer match anything there, so the overrides either fail to compile or never get called. The selection interactions were moved onto the same names at the same time, so this class is the odd one out.

I'll rename the four overrides and their base calls: OnStart to OnMouseDown, OnUpdate to OnMouseMove, OnEnd to OnMouseUp, OnAbort to OnCancel. GetCursorHint already has the right name, so it stays as it is. I won't leave shim methods under the old names. Nothing else should call them, and the base's virtuals are the only entry points the dispatcher uses. Keeping both sets would only invite one of them to go stale again. In OnCancel I keep the order as it is: cancel and null the move state first, then call base.OnCancel, which ends the interaction.

The helper type changes with it. The field and the construction site should use WorkbookControllerMoveObjectsInCell rather than InteractionState. Its calls become IsCancelRequested instead of ShouldCancelDrag, Move instead of Update, CanAdjust instead of IsAllowed, and GetCursor instead of ValidateAndSetCursor. Start, Cancel, Complete, MouseMoved and KeepRatio stay as they are. I still need to check that this type really exposes those members with the same meaning, and that the constructor takes the view, worksheet view, item, object list and hit code in the same order. If it doesn't, this is a behaviour change, not a rename.

The edge cases to keep intact all live in the logic, which I'm not touching. A second button pressed mid-gesture must not move the origin or change the tracked button. A state that fails to start must be torn down and retried on the next move. A cancel request during a move must end the interaction instead of moving. A release with a different button, or with no movement, or at a point CanAdjust rejects, must call Cancel and not Complete.

For tests, the key point is that the shared dispatcher really reaches these overrides. A press, a move past the start and a release with the same button should move all selected objects. Releasing with a different button should leave them where they started. OnCancel mid-drag should restore the objects and end the interaction. Holding Shift at the start of the drag should set KeepRatio, and pressing Shift later should not. While dragging, GetCursorHint should return the move state's cursor whenever that cursor is not DontChange.